The main window's slide area and the settings window are empty today. The dashboard and settings UI need to show inside those hosts, each backed by the window's existing view model. Then the main window opens on the dashboard and the settings window shows its settings content.

In the MainWindow constructor I set DataContext to _viewModel and wire up the snackbar presenter. Nothing gets put into SlideContent, so the panel holds no page. The dashboard UI is probably a separate page, DashboardPage, that needs the view model passed in. I'll add a Frame with NavigationUIVisibility set to Hidden and its Content set to a new DashboardPage(_viewModel), and place it in SlideContent.Children. Hiding the navigation UI keeps the default back/forward chrome out of the layout. Passing _viewModel directly means the page shares the window's state and doesn't resolve its own copy. This also needs the System.Windows.Controls, System.Windows.Navigation and RenbeNia.Views.Pages usings.

The settings window needs the same treatment. After InitializeComponent, I'll set SettingsFrame.Content to a new SettingsPage(settingsViewModel). Whatever slide animation drives SlideContent probably still works, but it needs a check now that a Frame is its child. A test should confirm that after construction SlideContent holds exactly one Frame whose content is a DashboardPage bound to the same view model.